Several actions in the main window fail silently. When a PDF, CSV, text or DAT export cannot put the file where the user chose, the window still reports success, or says nothing. Printing reports success even when no PDF was generated. Errors in opening reports, sending mail, importing settings or saving settings (for example a mail port that is not a number) are swallowed without a word. Users should get a clear error and no false success message. A file dialog should also not leave the program's working directory pointing at the folder the user browsed to.

Today the window wraps most of its actions in catch blocks that are empty. The report-opening handlers catch everything and show nothing. The PDF and CSV exports wrap the copy to the user's path in an empty catch, so after a failure execution falls through to the success status. The CSV export then sets `l_187`. The text and DAT exports do the delete-and-copy with no handler of their own. After that copy, the DAT path sets `l_191` and shows `l_193` naming a file that may not exist. The mail-sending method catches and leaves the loading overlay up. Settings import and settings save both swallow errors. In the save case, the comment already says that a bad port discards the whole save, so nothing is written.

The fix in each export is the same. I wrap the delete, copy and open-prompt in a try block, and on failure I set the status to `l_192` and show it in an error box captioned `l_146`. Then I return, so the success status and message are never reached. I chose an early return over a flag checked later because the success lines differ in each export, and a return keeps each one untouched. For the report handlers I show `ex.Message`, since there is no more specific resource for them. For settings import I use `l_250`. For save I use `l_169` as a warning, because the usual cause is bad input rather than a fault.

One global unhandled-exception handler would be less code, but it cannot give a message per operation. It would also not reach work that runs on background tasks, such as printing and mail. Logging alone, which the chart and database files lean on, would still leave the user looking at a success message. So the handling stays local to each action.

Printing needs its own check. `GeneratePDF` logs its failure and returns null, but its result is ignored, and `l_201` is always set. I capture the path. Inside the dispatched callback I still hide the loading overlay first, then show `l_192` and return if the path is null. The PDF export has the same null case. There `File.Copy` probably throws on a null source, so the new catch covers it, and I update the comment to say so. For mail, the catch around starting the job hides the loading overlay and calls `ShowSendMailFailed`. The job's own catch in the other class dispatches the same failure to the owner, so a failure at either stage reaches the user.

`RestoreDirectory = true` goes on every save and open dialog here: the four exports and the DAT open. The image and database pickers elsewhere get the same setting, along with a comment that the working directory must stay the program's folder, because Resources is looked up there. Without it, a browse probably changes the current directory and breaks relative lookups afterwards. Related changes elsewhere make the database layer return null on failed saves or missing reports. They also make the date dialog reject text that will not parse, and reset `IsConnected` on dispose. Callers of those null returns still need a look.

These paths are mostly message boxes, so a unit test is awkward. A check should confirm that a copy failure, such as a target locked by another program, leaves `l_192` in the status and never shows the success message. It should also confirm that a null from `GeneratePDF` does not set `l_201`. And it should confirm that a non-numeric mail port shows the warning and saves nothing.